Every service that writes to the audit log passes its action name as a hand-typed string literal, such as "BookingCreate", "RoomDelete" or "BillMarkPaid". A typo, or a rename made in one place but not another, fails silently. The log then holds action names that no filter or report matches, and the compiler never complains. The action names should be defined once and used everywhere, so that the booking, room, bill, contract, property and settings services all agree on them. The values written to the log must stay exactly what they are today, so existing log rows still line up.

In DailyBookingService, each mutating operation saves first and then calls _auditLog.LogOperationAsync. The first argument is a string literal: "BookingCreate", "BookingUpdate", "BookingCancel", "BookingCheckIn", "BookingCheckOut", "BookingMarkPaid" or "BookingDelete". RoomService, MonthlyBillService, MonthlyContractService, PropertyService and SystemSettingsService follow the same pattern with their own literals. Nothing ties these strings together. Anything that reads the log back by action name can only assume the writers spelled them the same way.

The fix is one static class of string constants in RentApartment.Core.Constants, which I'll call AuditActions, with one member per action. Each call site then refers to AuditActions.BookingCreate and so on, and the file adds a using for that namespace. I prefer constants to an enum for two reasons. The audit service takes a string, and stored rows already hold these exact strings. With const strings I don't have to change the LogOperationAsync signature or convert stored values, and a misspelled member name becomes a compile error. Each constant's value must match the literal it replaces character for character. Otherwise older entries and newer ones stop matching under the same filter.

Edge cases are few because the change is a pure substitution. The Thai description text, entityType, entityId and the save-then-log ordering all stay as they are. That includes the delete path, which logs from in-memory values after the row has been removed. DailyBookingService passes nameof(DailyBooking) as the entity type, while the other services pass literals like "Room" or "MonthlyBill". Those are entity types, not action names, so I'm leaving them alone. In MonthlyContractService I'll also tidy the fully qualified RentApartment.Core.Security.IAuthorizationChecker and RentApartment.Core.Enums.AppPermission references into usings, since I'm touching the imports there anyway.

Beyond the six services, I need to search the whole project for remaining literal action names passed to LogOperationAsync. I also need to check for places that compare against these strings, such as audit log filters or display mappings. Those should probably switch to the constants too, so readers and writers share the single definition. Any other logging services not yet converted still need a look.

For tests, I want to pin each constant's value to the exact string used today, for example that AuditActions.BookingCreate equals "BookingCreate". That catches accidental renames that would orphan existing rows. A service-level test can also check that creating a daily booking records an entry whose action equals AuditActions.BookingCreate, with the generated booking id as entityId.